In the spa, only steam and perfume can be finished. Each fills a bar while held. The other treatments (cleanser, mask, pimple, nose strip, pouch, concealer) never report their category as over when their tool is used. The player therefore cannot work through every step, and the gift, the next button and the next scene never arrive.

Each of these treatments should count as done when its tool is let go over the client's face. A drop beside the face should finish nothing.

Right now the drag tool's Update switches on the category while startOperation is set. Perfume fills at 0.4/s anywhere. Steam fills at 0.3/s only while its ray hits the target mesh, and reports SpaCategoryOverSignal once full. Any other category falls through the switch untouched. OnPointerUp only shows the board again for finished perfume. So a cleanser or mask tool can be dragged around, but nothing ever marks its category finished.

These treatments need no progress bar. They are a drop onto the face. I'll add a default case to the switch that raycasts the camera ray through screenPoint against the SpaTargetTrans MeshCollider every frame and stores the result in an isOverTarget field. On pointer up, if isOverTarget is true and isCategoryFinished is not yet set, I set isCategoryFinished and dispatch SpaCategoryOverSignal with targetCategoryType, then reset isOverTarget.

Doing the check on release rather than only during the drag lets a pass across the face without letting go finish nothing. Keying the check off isCategoryFinished keeps a second drop from reporting twice. The ray point for these tools is presumably the finger itself, not the 100-unit steam offset. That depends on how screenPoint is computed, which I should confirm. I also set gameData.spaDropItemInUse on pointer down and clear it on pointer up, so other code can tell a tool is in hand; that consumer probably still needs a look.

The plate now holds one tool per treatment. It also shows only the selected step's tool through ShowOrHideSpaPlateSignal. A test should do three things. First, check that a non-selected tool like Tool_Mask is absent. Second, check that a cleanser dropped 300 units beside the face leaves listSpaOverCategory empty. Third, walk every step in order and check that each advances the selection, the gift fires at the end, the layers clear, and the next button leads to the next scene.